The IVS setup form has collected casting and temporary-variable noise that makes it harder to read. Byte settings are cast to int before they go into scroll bars and the up-down box. Pens, matrices and graphics paths are cast to IDisposable just to dispose them. One-use locals hold a flag or size that is read once. The file should read plainly, as part of a wider tidy-up of the IVS and codec code. Every control must still be filled with the same values, and drawing and disposal must behave exactly as they do now.

The region-loading code in this form copies each `CIVSRegion` field into its control with an explicit `(int)` cast. Examples are `hsbRemovalSensitivity.Value = (int)ivsReg.sensitivity`, `hsbOccupiedFilter.Value = (int)ivsReg.filter` and `nudLoiteringSeconds.Value = (int)ivsReg.seconds`. The set-level values get the same treatment: `cameraTamperingSensitivity`, `parallel_num` and `fightingSensitivity`. The data classes declare `filter`, `currentValue`, `seconds`, `cameraTamperingSensitivity`, `parallel_num` and `fightingSensitivity` as `byte`. `sensitivity`, `complex`, `car_front`, `licenseplate`, `wheel` and `background` are probably `byte` too, and I'll confirm their declarations before I drop those casts. A byte widens to int implicitly, and for the up-down box it widens to decimal implicitly. So the casts add nothing. In the loitering case the value even goes byte to int to decimal.

The painting code disposes `fatPen`, `translateMatrix` and `gPath` through `((System.IDisposable)x).Dispose()`. `Pen`, `Matrix` and `GraphicsPath` all expose a public `Dispose()`, so a direct call does the same thing. I'll keep the null checks and the finally blocks unchanged. Only the spelling of the dispose call changes.

A few locals exist only to be read once. `ratio_from_view` copies `ReferenceSize` into `reference` for the width, yet reads `ReferenceSize.Height` directly for the height, which is inconsistent. Reading the property directly for both makes the two terms symmetric. The temporaries `nameSettings`, `nameSettings0` and `algorithmSettings` only feed the next `SetControlVisible` call, so I'll pass `ivsReg.hasNameSettings` and `ivsReg.hasAlgorithmParameters` straight in. Removing them also removes the awkward `nameSettings0` name. That name existed only because `nameSettings` was already declared in an earlier case of the same switch.

I considered going further, for example clamping values into each scroll bar's range while I'm touching these assignments. I won't. Today the int cast does no clamping. An out-of-range byte hits the `Value` setter the same way with or without the cast, so the behaviour does not change either way. Adding clamping would be a behavioural change and belongs in a separate task. Likewise, `ReferenceSize` is still read twice, just as it was before. I'll check that the getter has no side effects and returns the same value within the call.

This tidy-up runs alongside other cleanups. The data classes now take their default values from named constants, and the audio codec gets clearer names such as `delta` and `samples` in place of misleading ones, plus redundant casts dropped. None of that requires any matching edit in this form. The types the form reads stay the same, so no callers change.

A test should load each IVS type's region into the form and check the controls. That covers tampering, removal, LPR, people counting, fall, loitering, occupied road and fighting. Each scroll bar and `nudLoiteringSeconds` should show the byte from the region or set. The LPR and occupied-road name controls and the occupied-road algorithm controls should show or hide according to `hasNameSettings` and `hasAlgorithmParameters`. `ratio_from_view` should return `ReferenceSize.Width/viewSize.Width` and `ReferenceSize.Height/viewSize.Height`. The shaped label should still get its region and become visible.